Text boxes managed by the quantity provider show only the value the user enters, such as a setpoint. Nothing shows the instrument's actual reading beside it, so screens need extra labels to display it, and those labels don't follow the field's units. I want a caller to pass the current actual value for a box, via ShowActual, and see it in the right part of that same box, in the field's display units. The number format, text colour, background colour and dividing-line colour should be settable per control in the designer, with sensible defaults.

Today the provider registers controls through its extender properties (AllowEmpty, AllowOverRange, AllowZero and the rest), keeps a QPInfo per control in m_controls, and formats and validates entered values. It has no notion of a second, read-only value that belongs to the same field. That is the gap: the actual reading is conceptually part of the quantity, but it has no home in this provider.

I plan to add four more extender properties, declared with ProvideProperty on Control so they appear beside the existing ones: an actual number format (default "G4") and three colours as strings, for foreground (default "Maroon"), background (default "LightGoldenrodYellow") and divider (default "Black"). The getters follow the same shape as the existing ones. An unregistered control gets string.Empty for the format and "Transparent" for the colours. A null control makes the setter return, and otherwise it goes through GetQPInfo, which probably creates the entry. This means QPInfo needs matching ActualFormat, ActualForeground, ActualBackground and ActualDivider members, an Actual value, and brushes and a pen built from the colour names (BackgroundBrush, ForegroundBrush, DividerPen). It also needs a FormatDisplay overload that takes a value and a format string. Its own defaults should probably match the DefaultValue attributes, so the designer does not serialize values nobody changed.

For display, I could add a label control or subclass TextBox for owner drawing. Both mean changing every form or every control type, though, and the provider only sees plain Controls. So ShowActual(TextBox, double) draws directly on the box. It returns early for a null box, an unregistered box, or a field whose UnitsType is None, because there is nothing meaningful to format. It measures the current entry text and the formatted actual, taking three pixels off each width to trim MeasureString's padding. By default each value gets half the width. If either value is wider than half, and both fit together with the entry within its half, the entry keeps tb.Width minus the actual's width. Otherwise the entry keeps its full measured width and the actual is clipped. The actual is rendered into a bitmap with the background fill, a vertical divider line at the left edge and the text. That bitmap is then drawn one pixel left of the split so the divider sits slightly apart from the entry text.

The weak point of drawing on CreateGraphics is persistence: any repaint wipes the overlay. So before drawing I compare the previously formatted actual with the new one, and only when they differ do I call Refresh. Refresh is what clears stale pixels when the number gets shorter. The overlay still won't survive edits to the box's own text until the next call, so callers have to call ShowActual periodically, probably from whatever updates the reading. I will note that in comments.

Disposal matters because this may run often. The Graphics, the Bitmap and the bitmap's Graphics all sit in using blocks. The brushes and pen come from QPInfo, so QPInfo owns their lifetime, and they should not be disposed here.

A test should pin down the getter fallbacks for an unregistered control, that the setters ignore null, and that a value set through a setter comes back from the getter. It should also check that ShowActual does nothing for a box that is unregistered or has UnitsType None, and that after a call on a registered pressure field, QPInfo.Actual holds the new raw value. The split-width rules are easier to check if that arithmetic can be exercised with given widths rather than through real font measurement.